The marble's body materials are switched often: on every mode change (lights on, virus, default) and on every tick of the light-blinking routine. Each of these reads the renderer's current materials in a way that makes fresh copies, so copies pile up while playing, and the body ends up showing copies rather than the actual lit, dark, gray and virus assets. Reading the current materials should not duplicate anything. The visible result of every mode and of the blinking should stay exactly as it is now.

Right now each mode case reads `matBody.GetComponent<MeshRenderer>().materials` into `getMaterials`. It then puts the wanted assets into slots 2 and 1 (the light and the body) and assigns the array back. The blinking coroutine runs in a `while (true)` loop and does the same read every tick. In Unity the `materials` getter instantiates a copy of every material on the renderer. So each mode switch, and each tick, probably creates new material objects that nothing cleans up, and the slots this code does not touch end up holding copies too.

My fix is to read `sharedMaterials` instead. It returns the assigned materials without cloning them, and the rest of the logic stays the same: edit the array, then assign it back. I could instead cache the array once and keep reusing it. But the coroutine depends on a fresh read each tick, so that slots it does not set keep whatever the mode code last wrote. A fresh, non-copying read keeps that behaviour and just drops the cloning. The write-back still goes through the `materials` setter. Whether that setter also instances materials needs a look; if it does, it may need to become `sharedMaterials` as well. The comments that explain copying need rewording. The code still assumes the renderer has at least three slots.

A test should run through several mode switches and blink ticks. It should check that slots 1 and 2 hold the exact assets by reference, for example `whiteLightOn` and `darkBody`, and that slot 0 is never replaced by a copy.